After moving to newer versions of the reactive logging and file-system libraries, the EtherCAT change-list helpers no longer build. The logging call's formatting argument is no longer recognised by its old name, and watching the hook file through the old fluent call fails too. The helpers should compile again and keep their behaviour: parse the ENI once, re-parse the hook file on every change, and log both with one element per line. It would also help to call the ENI and change-list helpers fluently on their first argument.

Today `EniToObservable` parses the ENI file once on the scheduler and logs the result at Debug through `JoinEcElements`. The hook-file helper watches the file with `ObserveFileChangesWithInitialState` as an extension on `hookFile`, drops directory events, re-parses the hook file on each change and logs it the same way. Both `Log` calls pass the formatter as `toStringFunc`. The upgraded logger now names that parameter `selector`, so the named argument fails to compile. The other call sites I am updating pass the formatter by position, so that part is only a rename.

For the file watch, the fluent form on `hookFile` no longer resolves. I will call the static `ObservableFileSystemWatcher.ObserveFileChangesWithInitialState` directly, passing the file, `delayTime`, a count of 1 and the scheduler. The KRL variables watcher uses the same static style, where the count is 4. I still need to confirm in the library what that integer controls, so that 1 really does keep the old single-file behaviour. I keep the `Where(c => !c.IsDirectory)` filter and the hook-parse steps unchanged.

Separately, I am turning `eniObservable` and `eniFile` into `this` parameters, so callers can write `eniFile.EniToObservable(...)` and chain `CreateChangeListObservable` onto it. This only works if the containing class is static, which I believe it is, but I should check. Existing static-style callers keep compiling. A test should check three things: the hook observable emits once for the initial state and again after a file change; directory events are ignored; and the debug log text is still the indented, one-element-per-line form from `JoinEcElements`.